The HUD slide helper is called ApplySineEaseInOutPath, but it doesn't ease in and out. It maps progress through a quarter sine, which starts fast and settles slowly. That is an ease-out. Anyone tuning a slide-in or slide-out duration from the name expects a symmetric curve and gets the wrong feel. The helper's name should match the curve it produces, consistently across every HUD screen that uses it.

Today the helper clamps timer/duration to 0..1 and applies sin(t·π/2). The in-code comment already says a quarter sine gives a fast start and slow stop. One of the sibling HUD classes even documents it as "despite the name, this is a sine ease-out". So the behaviour is fine and the name is what's wrong. I could change the math to a real in-out curve such as (1 − cos(πt))/2 instead. That would silently change the timing of every heading, content, and minigame slide, and the durations were probably tuned against the current curve. Renaming to ApplySineEaseOutPath is the honest fix and leaves the motion untouched.

Each HUD class here seems to carry its own copy of the method, so the rename has to land in this file and in the other HUD files that declare and call it. Their Tick and LoopIn call sites need renaming too. I'll also drop the "despite the name" wording from the doc comment. Any remaining callers elsewhere still need a search, since a missed one won't compile. A test should pin the curve. Progress should be 0 at timer 0, about 0.71 at half duration, and exactly at end for timer ≥ duration. Negative timers should be held at start.